The Schein-management and text enumerations cannot express several cases that the application now has to handle. There is no kind for cancellation (Storno) or prefix Scheine. Several billing categories have no value: public health office, Bundeswehr, police, rehabilitation providers, GebManager 2000, Techniker Krankenkasse data, and separate IGeL and private variants. An invoice cannot be marked as mailed to the patient. A text document type cannot be "not determined". These cases need values so they can be stored and shown correctly.

The first Schein enumeration ends at DmpKostenerstattung = 11. I am continuing it with Storno at 12 and Präfix at 13, each with a DisplayText so the UI shows the German label. The byte-backed enumeration ends at IGELSchein = 99. The comment there says every value must stay between 0 and 255, so 100 to 107 fit. I give them explicit numbers rather than implicit ones, because these numbers are probably persisted and must not shift. I append instead of reusing gaps so existing stored values keep their meaning. Igel and Privat look close to IGELSchein and PrivatSchein. That is deliberate because they are separate categories, but whoever maps them, probably in the billing code, has to keep them apart.

The invoice-recipient enumeration uses implicit numbering, so I put the new mail-to-patient member after InactiveOnSchein, where it takes the next number and existing members stay the same. A nearby comment says later members take 1 to 4 implicitly. If that comment belongs to this enumeration, it will need updating. For the text document types I add an undefined member pinned to -1 with an empty display text, so it cannot collide with the implicit values. I still need to confirm that this enumeration's underlying type is signed. Switches and converters over these enumerations probably need new branches. Tests should pin the numeric value of every new member and check that each display text resolves.